Each analysis type's helpers that fetch a well's analysis setup pass a ref string to the run's lookup, but every type names that string differently: dataString, dispensationOrder, author, errorMessage, val. The names suggest different meanings for one shared out-value and mislead readers. The variable should carry one neutral name consistently across all analysis types.

In the CpG helpers, GetWellAnalysisSetup and GetWellAnalysisSetupFromWellSetup both create an empty string called dataString and pass it by ref to run.GetWellAnalysisSetup or run.GetWellAnalysisSetupFromWellSetup, along with the well number, _type and the version. The value that comes back is never read afterwards. It only goes to the lookup and is then ignored. The GT, AQ, SQA and Meth helpers make the same calls but name the string dispensationOrder, author, errorMessage or val. Because of that, each file implies a different purpose for the same parameter of the same interface method.

I'm renaming it to note in every one of these helpers. That is a neutral name that doesn't claim a meaning the callers never rely on. I'm keeping it as a local that is passed by ref rather than changing the IRun signature, because that interface is shared and probably has other callers that still need a look. The rename is purely local, so there is no change in behaviour and nothing new to test. The existing setup-lookup tests should still pass as they are.